QuaternionPrecise is a set of empty stubs. Its index setter, Normalize, Set, CopyToQuaternion and RoundNearIntValues do nothing, so code that builds or adjusts a double-precision rotation and copies it into a Unity Quaternion gets wrong results without any error. These members need to work the way Vector3d does. Normalize must zero out near-zero input, rounding must snap values that are close to an integer, and an out-of-range index must throw.

Every body in QuaternionPrecise is empty right now. Writing q[3] = 2 is ignored, and so are Normalize, Set, CopyToQuaternion and RoundNearIntValues. I'll give the indexer a switch over 0–3 that maps to x, y, z and w, and make any other index throw System.IndexOutOfRangeException, the same way the Matrix4x4d indexer is being filled in. Set assigns all four fields. CopyToQuaternion casts each field to float and writes it into the ref Quaternion. Normalize takes the 4D length. If that length is greater than 0.00001 it divides through by it, and otherwise it sets all four components to zero, which matches the Vector3d version that I'm writing at the same time. A quaternion of (0,0,0,2e-5) has length 2e-5, which is above the threshold, so it should normalize to w = 1.

For rounding I'll use the nearest integer from System.Math.Round and not a truncating int cast. A cast would leave 2.999999 as it is and also risks int overflow. I'm fixing Vector3d's RoundNearIntValues the same way, and its comment should describe the new behaviour. I'll put the tolerance check in a small private helper so I don't repeat it four times. The tests should check that setting index 3 and then 0 to 2 normalizes to about 0.7071 in both x and w after the copy, that the near-zero and threshold cases behave as above, and that q[4] throws.